The shot simulator's leaderboard has no end-to-end test. Today we never check that finished drills from different players reach the server's board and come back in order. I want a test in which two players each play the first drill once on Standard, one hitting a target and one missing. Then the first player opens the leaderboard for that drill. It should show both players ranked by score, hitter first, and the board should read the same under this week's filter and this month's. This matters because the ranking path crosses client and server, and a regression there goes unnoticed.

The test class holds per-drill checks such as EveryDrillAssetStartsItsHandleWithTheDevicesFirearm and a Metric helper over BaseTrainHandle. Nothing drives a full session through to the ranking view. The leaderboard relies on a running game server that stores and serves scores. So the class needs a shared server, and the natural way is to make it an IClassFixture of GameServerFixture so one server lives for all tests in the class. How that fixture starts and resets still needs a look. If it does not clear stored scores between runs, the two-row count could break.

I'll write a helper that plays one drill as a given user through PlayerRun. It signs in, goes Gun then ShotSimulator, and waits for the scene and m_ItemButton. It picks the first item, starts, and waits for TrainTaskLoader's CurTrainHandle to report IsRunning. To control the outcome, it points VirtualMouse's screenPos either at the screen position of the first BaseShotTarget's collider or at a corner near (2, 2), and fires one Mouse0. Then it waits until the settlement's ranking item appears, which means the score has been posted. It returns the drill's nameID so the ranking filter can select it. I prefer steering the virtual mouse over calling shot logic directly, because the point is to go through input, scoring and upload as a player would. Waiting for the settlement ranking row, not a timer, avoids flakiness.

In the test, sim01 hits and sim02 misses. Then sim01 opens the rankingButton and sets the TrainTaskFilter toggle named after the drill. It waits for rankViewContent to hold two children and reads each row's userNameText and scoreText. Next it switches TimeFilter to rank_time_month and waits again. Both reads must match, which pins down that the same two results appear under both periods. The first row must start with "sim01 " and the second with "sim02 ", which pins the ordering by score. There are edge cases. The miss may score zero, and it still has to appear as a row. The corner position must truly miss every target. A screen corner is probably outside all colliders, but I'll keep it away from the exact edge.

AssertNoErrors runs after each drill and at the end so that logged errors fail the test. I'm relying on PlayerRun's commands "click", "set", "frames" and "key" as they exist. No production code changes with this.